On the LDAP configuration page, when "remember password" is on for the Sitecore or Extranet settings, the saved admin password is put into the page as readable text so the password box can be pre-filled. The stored password should not appear in the page at all. The form should still show that a password is remembered, and "get user list" and save should keep working with the stored password unless the user types a new one. Field mapping values that contain quotes currently break the input markup. They should display and round-trip intact.

Right now, when `RememberPassword` is set for the chosen settings, the page loads `AdminPassword` into `password`. It then escapes only backslashes and single quotes, and writes the result into a startup script that sets `txtPassword`'s value. So the real password ends up in the page source. The field rows have a related issue: `oldValue` is pasted raw into the `value="..."` attribute, so a double quote in a stored field value cuts the attribute short. The hand-rolled JS escaping also misses newlines and other characters that can end the script block.

My plan is to stop sending the stored value at all. A fixed placeholder on `SettingsData` fills the box instead, and every server path that reads the box has to understand it. For verification, `btnGetUserList_Click` picks the `SettingsData` from the `Configure` query string, the same way the load code does. If the posted value equals the placeholder, it uses the stored `AdminPassword`. On the save side, the three assignments to `AdminPassword` in the settings code need the same guard so the placeholder is never stored over the real value. I could drop the pre-fill and leave the box blank, but then a blank submit would be unclear, and the user couldn't see that a password is remembered.

For escaping, I'll use `HttpUtility.JavaScriptStringEncode` for the script value, since it covers more characters than the manual replaces. I'll use `HtmlAttributeEncode` for the field value. The old code handled a null `password` explicitly. I believe `JavaScriptStringEncode` returns an empty string for null, but I should confirm that, along with the fact that the project targets a framework version that has it. `itmName` in the hidden input is still concatenated raw. It comes from template field names, so I'm leaving it alone for now.

One edge case: a real password that is literally the placeholder string can no longer be set or tested through this form, which I accept. Tests should check four things: the rendered page contains the placeholder and never the stored password; verifying with the placeholder connects using the stored value; saving with the placeholder leaves `AdminPassword` unchanged, while a newly typed value replaces it; and a field value containing `"` comes back unchanged after a save.